The ability timeline's event playback no longer lines up with the sound and pose helpers it calls, which now each take one more argument. Sound and Pose events should keep working as they do today, with sounds still at their normal level and poses still gated on whether the ability animates.

When the event loop reaches a Sound event, it plays the event's words through MC_Feel.PlayWords at the unit's mainRig position with the event's amount, provided the handler and rig exist. A Pose event counts only when MC_Pose.AbilityAnimates(r.Bp, r.Slot) holds and MC_Pose.Play succeeds, and then it sets r.posed. Both helpers have probably grown an extra parameter elsewhere, as other call sites suggest: MC_PFx.Bolt, for example, now receives two extra floats. So these two calls have to be brought up to date.

For PlayWords I pass 1f, which most likely means an unscaled, neutral factor. For AbilityAnimates I pass true. I still need to check in MC_Pose what that flag controls and confirm that true keeps today's gating for timeline poses. The Hitbox case and the null checks stay as they are. A test should pin down that a Sound event still plays at the rig position with the same amount, and that a Pose event still sets posed only when the ability animates and Play returns true.